On Mono, picking a date in the drop-down calendar of the From or To period picker does nothing to the list. The picker shows the new date, but the image list is not refiltered until the user does something else that validates the field. On Windows the same click applies the range at once. Picking a day in the calendar should filter the list immediately on Mono too, so the list and the picker's date never disagree.

Today both periodUpper and periodLower have period_Validating on Validating and period_CloseUp on CloseUp. period_CloseUp just forwards to period_Validating with a non-cancelled CancelEventArgs, and that is where the range gets applied. The handlers are right; the trigger is missing. Mono's DateTimePicker shows its calendar as a MonthCalendar and apparently never raises CloseUp when a date is clicked there. What it does do is hand focus back to the picker afterwards. So I can treat "focus returns while the drop-down was open" as the close-up.

I'll add a periodDroppedDown flag. It is set in a new DropDown handler and cleared in period_CloseUp. A GotFocus handler calls period_CloseUp only when the flag is set. That gate matters, because plain tabbing into the picker must not refilter. Clearing the flag inside period_CloseUp covers both paths. On Windows, where CloseUp does fire, the flag is already false by the time focus returns, so the range is not applied twice. I'd rather not apply the range on ValueChanged instead, since that fires while typing or scrolling through parts of the date. One flag can serve both pickers because only one drop-down is open at a time.

The test should open From's drop-down by clicking near the picker's right edge. It then clicks the cell for the day after Bl.MinCreationDate in the picker's month_calendar, located by hit-testing. Finally it asserts that the value changed and that the listed filter string uses the new lower bound with the existing upper bound.